A centre energy potion works only the first time it comes out of the object pool. Once it has been picked up and released, any later reuse of that same object sits in front of the player without healing them. Pooled potions should heal every time they are handed out.

In EnergyUp_MP, m_active starts true and is used in Update to stop repeat pickups after the potion goes back to the pool. Nothing resets it. The pool reuses the same GameObject, so a second handout comes back with m_active still false and is ignored forever. The natural fix is to set m_active back to true in OnEnable, because the pool reactivates the object when it hands it out. That also keeps the guard working while the potion is inactive. Resetting it at release time would be wrong, because a repeat pickup could then slip through before the object is disabled. I also update the summary comment, which currently says the flag is never reset.

The test should use the AutoEnergy prefab (mps[0]) and take a potion from ObjectPool at the player's position twice, setting HP to 50 before each round. Each round should check three things: the pool returned the same instance, the potion is inactive after it is picked up, and HP is back to HPmax.